Two problems show up when trimming and building sheets. The side sheets at the ends of a run come out twisted or in the wrong place, because they pick up the wrong points and normals, unlike the other sheets built from the same run. Also, when a cut consumes a piece entirely, it is treated as a failed cut: the piece stays uncut and the tool gets joined with overhang it should not have. A cut that throws an error aborts the whole pass instead of being handled like any other failed cut. Both should behave correctly, and cancellation should still stop the operation.

The sheet grids built from a run index pts, nrms and aways by the local position k, ranging over run.Count. The two 4-by-6 end grids instead index them through run[i] and run[3 - i]. Since the neighbouring grids treat these arrays as already laid out per run entry, run[i] is probably an index into some larger set, so the double lookup reads points from elsewhere, or past the end. I'll index the end grids directly with i and 3 - i, matching the other grids. The 3 - i mirror pairs the first four entries and stays as it is. The range of these grids assumes the run has at least four entries, which I am not changing.

In the cut loop, Operations2 with SWBODYCUT returning null or an empty array currently always falls into the failure branch. That branch keeps the piece uncut and counts it as not trimmed. But an empty result with rerr at zero is a legitimate outcome: the piece lies wholly inside the cutter and is removed. I'll split that case out ahead of the failure branch and have it increment kept, so the failure path only handles real errors. I'm leaving the stale-box comment about earlier cuts alone.

Operations2 can also throw, and right now that escapes the loop. I'll wrap the call and turn any exception into rerr of -1 with r still null, so it flows into the existing failure handling. OperationCanceledException is rethrown first so user cancellation still aborts. Catching everything else is broad, but the failure branch already gives a defined fallback.

Tests should cover three things. First, the end-cap sheets should coincide with the run's first four points and their offsets. Second, a piece fully inside a cutter should be treated as cut away, not as a failed cut that joins overhang. Third, a throwing cut should degrade to the uncut path, while cancellation still propagates.